The element definition code reaches into the plugin manager's definition result through a member called `bat`. The name says nothing about what it holds, and readers keep having to look it up. The field should carry a descriptive name, and every use of it in the element definition should read clearly. The wider cleanup renames other unclear accessors across the codebase in the same way.

ElementDefinition keeps a ModelHelpers.DefinitionResult in `_definition` and reads its `bat` member in several places. The constructor takes the base name and `_pathElementTypeId` from it, then hands a new ElementSchema to DefineSchema. The Guid path compares it to null and copies the Name. GetElementDefinition returns it as a GalteZa.Extensions.IElementDefinition. The invalid-definition lookup treats a null value as "not found". The member is that IElementDefinition, so I am renaming it `definition`, which is what it actually is. `_definition.definition` reads a bit repetitively, but it is accurate. I am keeping the `_definition` field name so the change stays narrow.

This is a pure rename with no behaviour change. The null checks stay exactly as they are: the Guid path still leaves Name alone when the definition is missing, and the invalid-definitions path still stores the current instance. The schema is still handed out only after `_definition` is assigned, as the existing comment requires. The DefinitionResult type itself has to rename its member, and any other caller of `.bat` elsewhere in the project still needs a search. Other files in this cleanup swap similar opaque names, such as `Session` to `Coordinator` and `d()` to `CurrentHours()`. A build is the main check. A test that builds an ElementDefinition from a DefinitionResult and checks Name, the type id and GetElementDefinition would pin it down.